In print mode, the P13 footnote sometimes fails to show up automatically even though the report contains flagged items. When the footnote check runs before the list view has any items, it never runs again for that data context. The footnote should appear reliably once the data has loaded.

HandleP13Footnote returns early unless AutoShowP13Footnote and ToRunHandleP13Footnote are set and the view is in Print mode. After that it clears ToRunHandleP13Footnote unconditionally and only then checks whether ReportDataListView.Items is non-null and non-empty. If a layout pass reaches this method before the items are populated, the flag is consumed with nothing scanned. Later passes then return early, so the footnote never appears until the data context changes again.

My fix is to clear the flag inside the branch that has items, so an empty or null Items collection leaves the check armed for the next layout pass. I'll also update the comment to say the flag is cleared when there are items to scan. One edge case: a report that really is empty keeps the flag set, so each layout pass repeats only the cheap null/count check. That is acceptable. Tests should cover a first call with no items that leaves the flag set, a later call with flagged items that shows the footnote and clears the flag, and the case where the flag is cleared even when no item is flagged.